Store items are built from the server's item list, and each one should hold its own key, name, price, promo details, quantity, unit and consumable flag. Today all the fields of every item are created the same way as persisted user and settings fields, under generic names like "key", "name" and "price". This probably lets items overwrite one another, or clash with other stored values. Each item's data should stay with that item alone, so the store shows correct per-item prices and promotions.

Every StoreItem declares its fields as DataField instances built with a key name and a default. Those are the same two-argument constructions used for fields that are meant to live in stored preferences. The key names here are generic: "key", "name", "price", "quantity", "unit", "is_active". Many StoreItem objects exist at once, one per product. If a two-argument DataField reads and writes its value through a store indexed by the key name, every item shares one slot per field. The last item loaded would then win, and a field like "name" could collide with an unrelated stored value. I still need to confirm exactly how DataField backs its Value, but the symptom fits per-key storage.

The fix I want is to keep each field's value on the object itself. I will pass true as the third DataField constructor argument for all sixteen fields, and check that this is the overload meaning "local to this instance". That is better than prefixing the key names per item. Prefixing would litter stored preferences with entries for every product and break the plain key lookup that DataUtil.StoreData relies on, which matches data[field.Key] against the server's hash. The defaults stay as they are. StoreData only assigns a field when the key is present and non-null, so missing server values keep those defaults.

Nothing else should need changing for StoreItem's callers, since Key and Value are used the same way. A test should build two StoreItems from different hashes and check that name, price, promo_price and is_consumable stay distinct on each. It should check that filling them leaves no stored preference entries for those key names. It should also confirm that a missing field falls back to its default.